The handler that receives the refueling audio packet is named as if it handled gas pump spawning, because it overloads the spawn handler's name. The name should say what it does, so the packet registrations are easy to read and don't invite mistakes.

Right now the handler for RefuelingAudioPacket is called onSpawnGasPumpPacket. It is an overload of the real spawn handler, which takes a SpawnGasPumpPacket. The registration in the event setup works only because overload resolution picks the version whose parameter matches the generic argument. The audio handler calls GasPumpRefuelPoint.StartRefuelingSounds with the packet's objectPosition and additionalTime, so the name is simply wrong. It also makes the registration line look like a copy-paste bug, since two registrations appear to point at the same spawn method.

I'll rename the method to onRefuelingAudioPacket and point the RefuelingAudioPacket registration at it. Only the name changes; the body and behavior stay as they are. The spawn handler and its registration stay untouched. I should search the project for any other references to the audio overload before renaming. A quick check should confirm that a refueling audio packet still starts the sounds and that a spawn packet still spawns the refuel point.